The service registry still exposes a static accessor for the user service and keeps a dedicated field for it. Other services no longer need to reach the user service through the registry. That accessor should go, so the registry only publishes services that callers really use. The user service itself should still be created and torn down with the rest.

Today the registry builds its `services` list and, for the user service, both adds a `new UserService()` and stores it in the static `user` field. `GetUser()` then returns that field. The teardown path calls `Destroy()` on every entry in `services`, resets the list, and nulls `user` along with the other cached fields. Because teardown goes through the list, the user service still gets its lifecycle calls without a named field. So I can drop the field, the getter, and the reset, and keep the instance in the list. I'm keeping it in the list rather than deleting the service outright because it probably still has initialisation or destroy work to do.

Removing `GetUser()` breaks any caller that still uses it, so I need to search the project and move those callers to whatever they should depend on now. That is probably the other files in this change. A test should check that initialisation still creates and destroys a `UserService` instance through the list. It should also check that the other getters, such as `GetDB()` and `GetAnalytics()`, still return non-null after initialisation and null after teardown.